Some local variable names in the slide-export code are misleading or unclear. The notes copy uses a destination named as if it were an ROI file, and the GUID attribute variable has a cryptic name. They should be renamed to say what they hold, with behaviour left exactly as it is.

When the slide's "Notes" file exists, the code copies it into m_destDir under the name "Notes". It stores that destination in destROIFilePath, which reads as if an ROI file were being copied. That is probably a leftover from code nearby. Separately, the GUID attribute added to the BasicInfo element is held in gidAtt, which is hard to read. I'll rename them to destNotesPath and guidAttribute. Each is a local with one or two uses, so the renames stay inside this file.

This fits a wider cleanup of the exporter. Other places replace names like fileExtent, writter, paramters and il with clearer ones, so these names match that style. Nothing else changes. The same notes path is copied with File.Copy, the attribute keeps the name "GUID" with the value guid, and info.xml is still written to m_destDir. Because this is pure renaming, existing export tests should pass as they are. At most, a test could check that Notes is still copied and that BasicInfo still carries the GUID attribute.